In the three ChangeCoin variants, the lines that turn a robot's running total (counted in jiao) into the 元/角 display string use the meaningless names xx and xx1 for the yuan and jiao parts. Anyone reading or changing the money display has to work out what each value means. The variables should be named for the units they hold. The text written to m_strText1, m_strText2 and m_strText3 must come out exactly as it does today.

Each variant adds up its counters and the robot's previous number (m_ss+m_ss1+m_ss2+m_rbNumber, and the matching m_sss and m_ssss sets). It stores the sum back and then splits it. xx is s/10, the whole yuan, and xx1 is s-10*xx, the leftover jiao. Only xx1 goes into the string. The yuan part in the text is written again as (s/10) rather than reusing xx. The names say nothing about this, and the same two lines appear three times. So I am renaming them yuan and jiao in all three places, to keep the copies matching.

This is a pure rename. I keep (s/10) in the string as it is, even though it equals yuan, so the output expression stays exactly the same. The renamed locals are used only in those lines, so nothing else in the methods changes. Behaviour should not move: for any s of zero or more, including 0 and exact multiples of 10, the text should still read "X元Y角" with Y from 0 to 9. A check that feeds a few totals through each variant and compares the three m_strText fields with their earlier values would confirm that. I have not thought about what happens for negative totals, and the rename does not affect them either way.